The SQLite union-subquery properties dialog does not show the current query's settings when it opens. The select specifier (ALL/DISTINCT) and the LIMIT/OFFSET values come up blank or at their defaults. Saving then overwrites whatever the query already had. The dialog should open showing the existing select mode and limit/offset, so that confirming it without edits leaves the query unchanged.

The form can already write its state back through SaveProps, which rebuilds the limit on the statement extender, but nothing fills the controls from the query first. I'll add a load step that mirrors it. From `dataObject` it resolves the `UnionSubQuery`, its `QueryAST`, the `RootQuery`'s `SubQueryAST`, and that statement's `SQLiteSubSelectStatementExtender`, and keeps them in the same fields SaveProps uses. It then sets the controls. The radio mapping has to be exactly the inverse of what SaveProps writes. Otherwise each open/OK cycle could flip DISTINCT and ALL. I need to re-check SaveProps and make the two agree case by case, including what a null `SelectMode` should select.

For the limit, a null extender limit means the limit box is unchecked. The offset box is checked for both `SQLLimitOffset` and `SQLOffsetLimit`, since both syntaxes carry an offset, and each numeric field is filled only when its value exists. Setting `Checked` may not fire the handler if the state is unchanged, so I call `checkBox_limit_CheckedChanged` explicitly afterwards to sync the enabled state of the dependent controls. I still need to confirm where LoadProps gets called, probably on load or construction. A test should open the dialog on queries with no limit, plain limit, limit-offset, and offset-limit, and on each select mode. It should save without edits and assert the generated SQL is unchanged.